The Print Preview button on the inspection slip screen does nothing: SK_ISlipPrintPreview has an empty body, so no report window opens. Users need to preview a slip with its slip type, sample stage and product names written out, not bare codes, before printing it.

Right now SK_ISlipPrintPreview takes the form, Sno, type, product number, filename and page options but has no body, so the call from the slip screen returns without opening anything. The other slip screens are getting their previews through Sk_ReportPreview, given a connection, a report name, the Sno and two parameterised queries, for the record and its lines, keyed on Sno. I'll do the same here and leave the old optional parameters unused rather than change the signature, since callers may still pass them. The slip has no detail lines, so one query is enough.

The query left-joins ISliptype and SampleStage on ISlip.[Type] and ISlip.Stage, which keeps a slip visible even when a type or stage row is missing. Product lives in the main database, so I reach it through Sk_ISlipMainDbRef(), probably the counterpart of Sk_RqMainDbRef. Access needs the nested parentheses around the chained joins. A test should press Command4 on slip IS1 and check that the report text contains ISlip.rpt, IS1, B77, RAW SLIP, INITIAL and ASPIRIN.